The quiz result tiers are being renamed across the project. The tier formerly called Thriving is now High, and the "no result yet" value is now Unknown rather than None. The feedback-pending check in the quiz result behavior still uses the old name. It needs to follow the new naming so that a first-ever result still asks the user for feedback.

When a result is finalized, the behavior loads the stored UserFeedbackStatus and sets IsUserFeedbackPending. It is true when the existing stored result's tier is QuizResultTier.None, meaning this is the first result, or when the new TotalScore is strictly greater than the existing one. It then increments QuizCompletedCount. The tier enum is moving to Unknown/Low/Medium/High naming, and the BDD shortcut already uses High in place of Thriving. So this comparison has to use Unknown to mean "nothing stored yet".

I could keep None alive as an alias for Unknown, the way several other enums in this codebase do. I'd rather reference Unknown directly and keep the quiz tier enum clean; whether a None alias survives there still needs a look. The comment changes along with the code. The new app test covers the key cases: the first result sets pending true, and a lower retake sets it false while bringing QuizCompletedCount to 2. It probably relies on a fresh QuizResultScore defaulting to Unknown, so Unknown should be the enum's zero value.